The machine door has no end-to-end coverage. We want a test that plays the door through a scripted run on a stage with a door, its contact trigger, a lever and a save point. The door should close when the player walks into the trigger behind it and then block the way back. It should open again when the lever is hit, and after a save it should reload from the title in the saved state. We also want to confirm that closing actually finishes. Today the door's coroutine waits for the open animation state in both directions, so a close can stall and never complete.

Right now the Door coroutine sets the Open or Close trigger and then waits until the animator is out of transition and in the state named "Animation_DoorMachineOpen". It does this whichever way the door is moving. On a close, the animator settles in the close state and that condition never holds. The coroutine hangs until something stops it, so whatever runs after the colliderTiming wait for a close never runs. Its own comment already admits this. I'll make the state name follow isOpen, using "Animation_DoorMachineClose" when closing. The alternative is to rename the close state to match, but that would couple the animation assets to an odd code assumption. Keying the wait on direction is the honest fix.

To exercise this I need a stage with a door on it. I'll register SkyLand_07 in the scene registry, built in code. It has an open door at x = 8, a once-only DoorContactTrigger at x = 11, a lever at x = 12 and a save point at x = 14. The sequence manager needs those triggers, doors and the lever wired in. The stage's sounds also have to go into the profile's Object table so playback finds them.

The test drives a recorded input script, "doors", in slices with a small PlayUntil helper. Each slice plays only the events after the current Engine.Frame up to a target frame, then runs on to that frame. This lets me assert mid-run. By frame 400 the door is closing, so within a short wait the Blocker collider is enabled, the Machine child is on HardWall, and the contact trigger's collider is disabled because it is once-only. By 600 the player is stopped around x 8.5–9.5 and the Machine is back on Wall. That second check only passes if the close wait completes, which is exactly the bug. By 800 the lever has opened the door, the blocker is off, and the player is back past x < 5.

The last slice, to 1200, covers saving at x = 14 and reloading from the title. The player should be back in the stage at x 14, the blocker enabled because the door is saved closed, and the once-only trigger still off. The exact frame numbers depend on the recorded script, so I'll probably need a WaitFor around the first blocker check to absorb a few frames of slack.